The column names behind the editable grid columns (quantity, "wandeln", close status) should no longer be fixed when the program is compiled; they should be able to come from values set at runtime. Editing each of these columns must keep its current capping, convert and close behaviour.

The property-change handler switches on NeuProperty and uses Constants.M_wa_Menge, Constants.ElektVorgPos_Wandeln and Constants.M_abschliessen directly as case labels. C# only allows compile-time constants there. So once these names become runtime values, probably static readonly fields or properties in the Constants class, this switch no longer compiles. The branches themselves are fine: capping the quantity at the open amount, treating a missing "wandeln" value as checked, and refusing to close a position that has nothing open.

I'm keeping the switch and its #region blocks as they are. Each case label becomes a type pattern with a guard that compares to the constant, which leaves the branch bodies untouched. Reusing the name p in each guard is fine because pattern variables are scoped to their own switch section. A null NeuProperty matches no case, just as before.

One thing is lost: the compiler no longer flags duplicate labels. If two of these names were ever configured to the same string, the first matching case would silently win. The Constants class also needs its change, and any other switch that uses these names should be checked. Tests should edit each of the three columns and confirm the capping, convert and close behaviour is unchanged.